The ID picker for new confrontations in Mission assumes the list is sorted by ID. When confrontations are reordered or added out of order, it can return an ID that is already in use. It should return the smallest unused ID no matter how the list is ordered.

Right now getCleanID walks m_lstConfrontations by index and returns the first index i where m_lstConfrontations[i].m_nID != i. That only holds if the list is sorted by ID. If IDs sit in the order 1,0,2, it returns 0, which is already taken. Its doc comment even states the sorted-order assumption. An empty list returns 0 early, and what it returns after the loop finds no gap is below the lines I'm touching, so I should check that path.

I don't want to sort the list in place, because that changes order other code may depend on. Instead I'll test candidates from 0 up to Count inclusive and return the first one that no confrontation's m_nID matches, using Exists. Including Count matters: with Count entries, at least one of 0..Count must be free, so the loop always returns and IDs 0,1,2 give 3. I copy i into a local for the lambda to capture. The cost is quadratic, which is fine for small lists. Tests should cover unordered IDs (1,0,2 gives 3; 0,3,1 gives 2), a gap, the full case, and the empty list.